When the launcher's log folder cannot hold any new file, getting the day's log file apparently keeps trying without end, so the launcher can hang before it even shows up. It should give up after a bounded number of tries and fail with an error. The existing log test should also prove that this happens.

The current test for GetLogFile checks three things. It points the working directory at a fresh folder, calls GetLogFile twice, and expects two open files named after the date. It then checks that what LogLine prints ends up in the log. It never covers a log folder where file creation always fails. I suspect the lookup retries with new names for as long as creation fails, so such a folder would hang the caller. I still need to check how the loop decides to stop. The fix belongs in MainForm: the tries must be counted, and the method must throw once they run out. I extend the same test and rename it to cover the new case.

To get a folder that refuses files, I move to a fresh Folder() and make "Launcher logs" a symlink to /proc, which does not accept new files. That relies on ln being available where the tests run. The call runs inside Task.Run with a ten-second Wait. If it throws, Wait raises an AggregateException, which satisfies ThrowsAny<Exception>. If it never ends, Wait just returns false, nothing is thrown, and the assertion fails instead of blocking the whole run. The test needs System.Diagnostics and System.Threading.Tasks.